The display test that covers the person and vehicle reports stops at checking which device sits on Anna's vehicle. It never runs the simplified trip sheet (EgyszerusitettMenetlevelKeszito), which feeds the trip sheet, the operating statistics and the monthly leader report. The linked device is a bare placeholder row with no log tables, so the trip sheet cannot even be run against it. The test should give the vehicle a real device with log data for one trip inside the range. It should then check that the trip sheet finds exactly that trip, names Anna as driver and reports the right distance.

Today the second test seeds a bare row, `eszkoz` 900 'Kullancs', and links it to vehicle 1 through `rel_eszkoz_jarmu`. That row has no type and no per-device log tables. The only check on it is that `JarmuEszkozLekerdezesIdoszak` returns 900. That is enough for the vehicle-device report, but not for `EszkozKimutatasEgyszerusitettMenetlevel`. That report reads the device's own `eszkoz_naplo_{id}` and `eszkoz_naplo_spec_{id}` tables, and those tables do not exist for a hand-inserted id.

I don't want to create those tables by hand. The first test already registers a Patrol through `EszkozRepository.EszkozRegisztracio`, the same path the device editor uses, and that path builds the log tables. I'll lift those three lines into a static `Patrol(RepositoryInfo)` helper. The first test calls it, and the second test uses it in place of device 900. The placeholder insert then has no reason to stay, so it goes. The id now comes from registration and is no longer a fixed 900, so every use of it goes through `p`. That includes the `rel_eszkoz_jarmu` insert and the `JarmuEszkozLekerdezesIdoszak` assertion, which now compares against `p` instead of `(uint)900`.

The trip data goes into the same loop that links the vehicle, once per link period. The loop writes a card-arrival row (`KARTYA_ERKEZETT`) a minute before the link start, with card number 1001. That is probably Anna's card number and still needs a look against the card seed. It then writes two GPS rows with status bits 3 (power and a valid fix, per the comment), one minute apart, with odometer readings 1000 and 2000. The second link, starting at `Ki`, is outside the range. So `Single()` pins that only the in-range trip counts, and a query that ignores the period would fail there.

There is one awkward part. The trip sheet query reads only the START_FINISH_1 and EPCONTROL log layouts, and no registered device type carries those codes. The Patrol's log has the START_FINISH_1 layout, so I'll insert an `eszkoz_tipus` row whose id is `EszkozTipusKod.START_FINISH_1` and point the Patrol at it. I'll do that after registration, so the tables are built as a Patrol's. Changing the query's type filter is out of scope here, since this work only adds coverage. I'll leave a comment explaining the retyping so it doesn't look arbitrary.

The assertion runs inside `Lathato(new[] { patrol }, ...)`, which probably limits the visible devices to the Patrol, as the first test does. It calls the report with `p`, `Fdt` and the 120 s power threshold. It checks that there is exactly one trip, that `Sofor.Nev` is "Anna", and that `KilometeroraVegMeter - KilometeroraKezdetMeter` is 1000. Together those check three things: the card log resolves the driver, the two powered fixes form one trip, and the odometer span is taken from the first and last readings.

Edge cases to keep in mind: the one-minute gap between fixes sits well under the 120 s threshold, so the fixes should not split into two trips. The card row comes before the first fix, so the driver is known when the trip starts. If registration fails, the helper's `Assert.Equal(0, ...Error)` reports it at the source rather than as a missing table later. No other code needs to change; everything stays inside this test file.